When both adapter types are probed for presence with detailed logging on, the "Checking For" diagnostic can name the wrong port, or the OBD adapter's stored settings instead of a port. The log should name the port actually being probed, and detection of both adapters should be covered by tests.

In ElmAdapter's detection routine, the "Checking For" message, which includes CommunicationSettings, is logged before m_SerialReader.PortName is set to _PortName. Whatever port the reader held before is reported, not the one about to be opened. I move the log call to just after the port name is set, so it still runs before Open(). In ObdAdapter, the getter that formats "{0} on {1}" fills in m_SerialReader.PersistSettings, so the message never names a port at all. Switching it to m_SerialReader.PortName makes both adapters describe themselves the same way. It still returns an empty string while the serial reader does not exist.

The test covers both adapters through IGaugePort.ExistsOnPort, with Detailed logging, on each device's port. It checks that the result starts with the expected "Name:" text, that it contains "(ISO_9141_2)", and that LogLevelState is back to ExceptionOnly afterwards. The call sets LogLevelState from _LoggingDetail, so that last check guards the reset. Where the reset happens in ObdAdapter still needs a look.